The users search page fails while rendering when the model's advanced-parameters display setting has no value. The page should render in that case, with the advanced search area hidden by default, instead of throwing. This matters because a missing preference should not break the page.

The generated controller code sets ShowAdvancedSearch on the search widget from Model.DisplayAdvancedParams.Value.Value. That double Value probably means DisplayAdvancedParams wraps a nullable bool. Reading .Value on an empty nullable throws, so when no preference is present the whole render fails at this point. The widget element itself is initialized just before, as the comment requires, so that part is fine. The fault is only in how the flag is read.

The fix is to coalesce the inner nullable to false, so "unset" means the advanced search stays collapsed. Another option is a HasValue check with a conditional, but that is wordier and gives the same result. I keep the outer .Value access as it is. Whether DisplayAdvancedParams itself can be null still needs a look, since I am not changing that. A test should render with the inner value unset and check that ShowAdvancedSearch is false, and should check that true and false pass through unchanged.